TIME_SEC, TIME_MSEL and time_t each copy the same hand-written field, accessors, DeepClone and wire read/write code that the plain integer wrapper types already have. They should reuse that shared behaviour so the serialization logic lives in one place, with unchanged bytes on the wire and the same public API.

Today TIME_SEC implements NetMessageTrans directly. It holds a private int m_val, exposes GetValue and SetValue, writes the value with msg.Write, reads it back with msg.Read and always returns true, and offers a DeepClone that returns a TIME_SEC. That is the same 4-byte int encoding ProtoInt probably uses, and the two long-based time types match Long the same way. I derive TIME_SEC from ProtoInt and keep only a DeepClone marked `new`, so callers still get a TIME_SEC back. The clone reads the value through GetValue because the field now lives in the base class.

Before I rely on this, I need to confirm that ProtoInt stores an int, writes and reads it with the same msg.Write and msg.Read overloads, and returns true from ReadFromMsg. I also need to check that it implements NetMessageTrans, so TIME_SEC still counts as one. Because DeepClone is hidden rather than overridden, calling it through a ProtoInt reference gives a plain ProtoInt. I should check whether any caller does that. Tests should pin down that serialized bytes are identical to before, that a value round-trips, and that DeepClone returns an independent TIME_SEC with the same value.